Every Flush in the triangle batch renderer allocates a fresh array holding all the queued vertices, and it does this every frame, for every batch. That adds garbage-collector pressure and can cause frame hitches. Flush should draw the same triangles with the same alpha handling and depth behaviour, but without allocating a new array each time. Also correct the AddVertex doc comment, which describes the wrong method.

Right now Flush calls vertices.ToArray() and then clears the list. It scans that array to find the smallest and largest alpha, and it passes the array to DrawUserPrimitives using data.Length / 3 as the primitive count. ToArray makes a new heap array on every call, so a scene that flushes often churns memory steadily. My plan is to keep a static array next to the vertices list. It starts empty and only grows, to exactly the current count, when the count exceeds its length. I copy into it with List.CopyTo. Because the buffer can now be longer than the live data, every use has to go by count and not by data.Length. So the alpha scan becomes an index loop up to count, and the draw call passes count / 3. If I miss the draw call, the renderer would draw stale vertices left over from an earlier, larger batch. Growing to the exact count is simple, though a batch that grows a little each time still reallocates. I could double the size instead, but exact sizing is enough for now.

A test should flush a large batch and then a smaller one. It should check that the second draw uses only the new triangles and that its alpha range ignores leftover entries. The doc comment on AddVertex also gets fixed to say what the method actually does.